In the host, Application.dataPath points at a scratch "data" folder under the work directory. That folder is not the project's Assets folder, where the Lua sources live. Code that reads from dataPath, as it would in Unity's editor, cannot find them. dataPath should point at the project's Assets folder, and the update tests should use the same setting.

Right now Host sets every Application path from the work folder: persistentDataPath, temporaryCachePath, streamingAssetsPath, and dataPath as work/"data". The first three are fine as scratch space. In the editor, though, dataPath is the project's Assets folder, and the Lua sources sit under example/Assets. So anything that goes from dataPath to those sources finds an empty, made-up folder. I'll point it at Repo("example/Assets"), next to how Resources.root already uses Repo("src/Resources"). I'll note in the header comment that the host plays the player in the editor.

UpdateTests sets up its own environment and points Resources.root at a temporary directory. It probably never goes through Host's setup, so it needs the same dataPath line or it would keep whatever value was left before. A test should check that, with dataPath set this way, the update flow can find and load the Lua sources from example/Assets. It should also check that nothing writes into that folder, since it is now the real repository and not scratch space.